The video slot text layout code does not compile, because its vertical and horizontal alignment switches each list a Center case twice. It should build again, and centered text should sit in the middle of the text area rather than at an edge.

In the vertical alignment switch, VAlignment.Center appears twice. The first copy sets the position to (xOffset, 0f), which pins the text to the top edge. The second uses textArea.Height / 2. The horizontal switch has the same fault: a duplicate HAlignment.Center sits right after Left and copies Left's (0f, yOffset) position, while a later Center case holds the real handling. C# rejects duplicate case labels, so nothing builds until one copy of each goes.

I keep the cases that actually center and delete the stray copies. Those copies carry left or top positioning, so keeping them instead would make Center behave like Left or Top. Top, Bottom and Left keep their current handling. A test should lay out a line with each alignment in turn. For vertical Center it should check that the position is textArea.Height / 2 with the given xOffset. For horizontal Center it should check that the result differs from the Left position of (0f, yOffset).